In the hero info panel, the experience text for a hero below max level is set through a doubled self-assignment, `statsExperienceValueText.text = statsExperienceValueText.text = ...`. It is harmless but confusing to read. The line should be a single plain assignment so the code is clear, and the displayed text must stay exactly the same.

In the else branch that handles a hero who is not at the top level, the code looks up the required XP for `finalLevel + 1` in `levelProgression`. It then formats the localized "HeroInfo_Experience_Bar" string with `hero.GetLevelRelativeXp(finalXp)` and that next-level value. The result is assigned to `statsExperienceValueText.text` twice in one chained expression. The inner assignment already does the work, so the outer one only writes the same value again. It is probably a copy-paste slip, and it makes a reader wonder whether two different labels were meant.

I am removing the duplicated target and keeping one assignment with the same format arguments. I am not touching the level lookup, so the bounds behaviour on `levelProgression` stays the same. Other files get similar cleanups at the same time, such as `gameObject.gameObject` and a repeated `SetText` call. There is nothing new to test. A check that the experience label still reads the same for a mid-level hero is enough.